The test fakes under Tests.ClientLibraries have fallen out of step with the interfaces they implement, so the test project no longer builds. The entity, security-manager, proxy and privileges interfaces have grown new members for the unit swap, the wizards and the credential privileges, and GetAccessLevelOnEntityType now reports whether any privilege grants the access. The user fake also needs its XmlData to be settable so that tests can give it content. The fakes should compile again and return neutral answers, so that the existing client-library tests keep running and the new callers can be tested.

The fakes in this file implement the real interfaces directly. Those interfaces now declare more than the fakes provide. IBOEntity gains InsertEvent2Action(EventTypeData, Action), which the unit swap uses to move the old unit's event-to-actions onto the new unit. ISecurityManager gains two GetAllPartitions overloads, one by access level and entity type and one by privilege, plus GetAcceptedPartitions. The proxy interface gains ExecuteEntityQuery, which takes the IEntityQuery interface. IPrivileges changes GetAccessLevelOnEntityType from void to bool and adds IsEntityCreationEnabled. The fakes still have the old void signature and lack the new members, so they fail to compile.

For each missing member I choose the most neutral behaviour that stays consistent with the rest of each fake. Where a fake already throws NotSupportedException for query members such as QueryAsync and PrefetchAsync, ExecuteEntityQuery does the same. The GetAllPartitions overloads return an empty list. GetAcceptedPartitions returns the partitions it was given, because the fake grants every privilege elsewhere: HasPrivilege always returns true. InsertEvent2Action on the fake entity does nothing. For GetAccessLevelOnEntityType I keep the out value at Guid.Empty and return false, which means no privilege is found. That matches the ClientHost implementation. IsEntityCreationEnabled returns true, in keeping with the fake's permissive HasPrivilege, so wizard tests are not blocked. ClientHost answers differently: it falls back to whether the user is an administrator. The fake does not need to copy that.

XmlData on the fake user is currently a getter that always returns null. I make it an auto-property with get and set. Its default stays null, so existing tests see no change, and new tests can set XML on the user. I still need to check whether the interface now requires a setter or whether only tests need one. Either way, an auto-property satisfies both.

Some parameter types, such as Privilege and the fully qualified Sentinel and Synergis types, may need imports or full names. I use full names where the file's usings may not cover them. Other fakes in the project that implement the same interfaces probably need the same additions, so I should search for them. The tests that follow should pin down these defaults. GetAcceptedPartitions should return its input unchanged, GetAccessLevelOnEntityType should report false with an empty Guid, and a fake user's XmlData should round-trip when set.